The sketch mirror command still uses the old enum names, GeomOperationTypes.kOperationIsInvalid and TopologyType.kSketchEdge. The rest of the sketch commands are moving to the renamed members. This file must use the new names so the project builds and the codebase stays consistent.

The mirror command's execute path has two places that use the old enum names. It returns a GeomCommandExecutionResult built from GeomOperationTypes.kOperationIsInvalid when the input is missing, such as a null primitivesToMirror, and this follows an IwAssert.Fails(). It also finishes with FinishExecuteInternal(newSelIds, TopologyType.kSketchEdge). The enums are being renamed across the sketch code. The related commands already map the invalid and failed results to GeomOperationTypes.Error and the sketch topology kinds to TopologyType.Edge, Vertex and Face. Leaving this file on the old names would probably stop it compiling once the old members are gone.

This is a straight one-to-one rename with no change in behaviour. Bad input still returns an error result, and the new selection is still made of edges, which matches the mirrored edges the command creates. I keep Error rather than something else so that it lines up with how the sibling commands translate kOperationIsInvalid. There is no new logic here, so the build itself is the main check. A test could confirm that a null input gives an Error result and that a successful mirror yields an edge selection.